The test player script has no way to simulate a physics contact between two scene objects. Tests such as the shoot-out goal need to say "enter Net Ball(Clone)" or "hit A B" and have the host report that collision or trigger entry. Otherwise goal scoring cannot be driven from a script.

Today the player's command switch handles input commands: key, hold and release. It also handles found and lost, which report to TrackableBehaviour and print a message when no trackable matches. Nothing makes two objects touch. With no real physics, a net trigger never fires when the ball reaches it. I'll add two words, "hit" and "enter". Both look up the objects named in the second and third words with Find and pass them to Host.Report. A flag says whether it was "enter", so one path covers collision hits and trigger entries. Then one frame advances so the handlers run.

If either name is missing, I'll print "no object named" with the name that failed, like the trackable message. I still run the frame in that case, so a script keeps its timing either way. A test should enter Net with Ball(Clone) and check that the score, the goal-message position and the effects follow.